In the UDP scan handling, the 12 bytes taken from the reply and their hex string are named `prev` and `sig`. They are neither a previous value nor a signature. That misleads anyone reading the code. The names should say what the values are, and behaviour should stay unchanged.

When a device answers within 60000 ms of `udpScanTime`, the handler skips 2 bytes of `subData` and takes the next 12. It hex-encodes them and passes that string to `callback.GetNetParam` with the sender's ip, `p.deviceType` and `p.deviceID`. It then calls `TenetSDK.SetNetParam` with the returned address, falling back to `ip` if `TDTools.isIPAddr` rejects it. The 12 bytes act as an identifier for the device. Calling them `prev` suggests an earlier state, and `sig` suggests a signature, which they are not. I'll name the byte slice `key` and the hex string `id`. These are short and match how the value is used by `GetNetParam` and `SetNetParam`.

This is a pure rename inside one block, with the same slicing, calls and fallback. It fits the naming cleanup elsewhere, such as `curOnlines` becoming `prevOnlines` and `lot` becoming `parts`. Nothing outside the block refers to these locals, so nothing else has to change. An existing scan test, if there is one, should still pass as it is. It should still check that the hex of bytes 2 to 13 reaches both calls, and that a non-IP callback result falls back to the sender address.